The import and export features each build their own "fileTypes" list of WorkbookType names for the UI, with the same loop copied in both. The two lists should stay identical and come from one place, so that adding a workbook type updates both screens together.

Today this feature's SetInitializationData builds an Editors.EditorList by looping over [Enum].GetNames(GetType(WorkbookType)) and adds it under "fileTypes". ExportFeature has the same loop in its own SetInitializationData, and a doc comment says that the two lists are meant to match. That is the only reason this file imports Bravadex.Services. Two copies can drift apart, so I want one source. ExportFeature already owns the loop, so I am moving it into a Friend Shared function there that returns the list. Both features can then call it. Friend keeps it inside the assembly. It is Shared because the list depends on nothing per instance.

Here, SetInitializationData just calls MyBase and adds ExportFeature.FileTypes() under the same "fileTypes" key. The Bravadex.Services import goes away, and so does the copied doc comment. Each call still returns a new list, as before. A test should probably check that both features put the same names, in the same order, under "fileTypes".